New repository items get temporary placeholder database IDs. After a save, anything still holding an ItemID has the stale placeholder and cannot tell whether the item is saved. Holders of an ID need to see the real number once it is assigned, and to know whether the item has been saved yet.

ItemID is immutable today: _databaseID is readonly and set only in the constructor, and DatabaseID just returns it. Unsaved items carry placeholder IDs at or below -1,000,000. When a save produces the real number, the only option is to build a new ItemID. Every existing holder, such as references between items, lookups or UI bindings, keeps the old object and goes stale. Replacing the ID everywhere would mean tracking down every reference. Letting the single shared instance take the new number is simpler, so I drop readonly and add an internal setter. Keeping it internal limits mutation to code inside the assembly. An IsSaved check on the -1,000,000 threshold replaces scattered magic-number comparisons.

The risk is that ItemID is probably used in Equals and GetHashCode, so mutating it while it sits in a dictionary or hash set breaks lookups. The save code needs a look for that. It also has to call SetDatabaseID. Tests should pin that -1,000,000 reports unsaved and -999,999 reports saved, that sentinels like Any (-3) report saved, and that a holder sees the new DatabaseID after a save.